Editing an existing book collection, whether a smart one or a manual one, depends on a hard cast of the dialog's Buttons to ObservableCollection<object> just to add OK and Cancel. If Buttons is not exactly that type, the edit dialog probably never opens. Both kinds of collection should open their edit dialog reliably, with OK and Cancel, so users can rename or change a collection.

EditCollectionCommand2 builds a dialog in two places. One is the smart-collection path, where the data context is a FilterControlAdapter. The other is the manual path, using manualViewModel. Both add the OK and Cancel TaskDialogButtonData through ((ObservableCollection<object>)dialog.Buttons).Add. The cast assumes a specific runtime type for Buttons that the command has no reason to know. If the property is declared as some other collection type, the cast probably fails at run time or does not compile. Then neither edit dialog can be shown. The command only needs to add two items, so the cleanest fix is to call Add on dialog.Buttons directly and trust its declared type. I don't want to keep the cast or switch to an "as" with a null check, because either one would still hard-code a concrete type.

I still need to check what Buttons is declared as on TaskDialog, and whether it accepts TaskDialogButtonData. If it is a non-generic list, Add takes object, which works too. After the change the System.Collections.ObjectModel using may no longer be needed here, so that should be looked at. Nothing else in the flow changes. The title, owner, the name, limit and count copied from the folder, and the check of Result.StandardButton against TaskDialogButtons.OK all stay as they are. A test should open both the smart and the manual edit paths and confirm each dialog has exactly OK and Cancel in that order. It should also confirm that choosing OK is reported as TaskDialogButtons.OK.